When a cloud save fails, the retry writes to a differently named saved game on each attempt instead of the game's real save slot, so progress gets scattered across stray slots. Once a save attempt finishes, later saves can also stay blocked. Retries should target the normal slot, and each new save should start cleanly.

Right now, when the save callback takes its failure path, it bumps saveCounter, keeps isSaveCalled set, and reopens a saved game named "SavedGame" plus the counter. Each retry therefore opens a different slot, and whatever it writes never lands in the slot that loading reads. The fix is to retry against gameKey, the same name the regular save uses, so a retry is simply the same save attempted again. saveCounter is no longer part of the name. I leave it counting attempts, since the callback's condition probably uses it to cap retries, and I reset it to zero whenever a new save begins so each save gets a full set of attempts.

The second problem is isSaveCalled. The save entry point returns early while it is true, and nothing on the callback's other path clears it, so after a save completes, later saves are probably ignored. I clear it in a new else branch, which runs whenever the retry branch is not taken. A test should check three things: a failed save reopens gameKey, a second save after a finished one actually runs, and the retry count starts again from zero on each new save.